Every tap that gives haptic feedback has to wrap Program.feddback in a one-element array before calling Vibrate.PlaySync, and the timer screen passes the bare value through a temporary. Callers should be able to pass the single duration directly, written the same way everywhere.

Today the stopwatch screen and the page-switching control build an int array of length one, store Program.feddback in it and pass that to Vibrate.PlaySync. The timer screen does not do this. In its touch handler for the time box and in the start/stop branch, it copies Program.feddback into a local f and passes f straight to PlaySync. If PlaySync only accepts an array, those three calls probably do not match its signature at all. Either way, the same single pulse is written two different ways. I mean to let Vibrate.PlaySync take one duration, which the Vibrate class needs to support, and then call Vibrate.PlaySync(Program.feddback) at every site. The existing comment already says a one-element pattern gives a single vibration of that length.

Forcing every caller back to the array form would keep the boilerplate the other screens already carry. In the timer screen I only drop the local f and keep each call in its place. It still vibrates before Stop and after Start, and that Start call still returns without running when the total is zero. A test should check that a single-duration call produces exactly one vibration of Program.feddback length, the same as the old one-element array did.